After a chat item is stopped, it keeps reacting to new messages. Its tile text still updates and ItemChanged can still fire, and transient views it handed out stay tracked. Stopping a chat should fully detach it, so that a stopped item takes no further messages and holds nothing.

The stop path in the chat item clears the separate view. For transients, though, it only sets the field to null. It never unhooks msgSub_Notified from msgSub and never disposes msgSub. The subscription therefore stays live, and a later post still reaches the handler. That handler probably updates the tile's labels and raises ItemChanged. Nulling the list also means that a transient disposed afterward probably can't find its list, and the list may be touched again later. I'll clear the list instead of dropping it. Then I'll detach the handler and dispose the subscription. Separate owns memberSub and onlineSub, so I'll add both to a real components container, which lets its disposal release them as well.

The test starts bob's chat, takes a tile and a transient, and waits until "before" shows. Then it counts ItemChanged, stops the item, and disposes the transient after the stop, to check that this does not throw. Finally it posts "after", settles, and asserts that the label still reads "before" and that the count is zero.